The confirm and cancel buttons on many popup pages are set up with a bare numeric 0 as the button type, which hides which style is meant. Every such call should state the normal button type explicitly, so intent is clear and calls stay consistent.

Across many popup pages the OK/Cancel pair is initialised with wucButton.InitButton("Confirm" or "Cancel", "", 0, wucButton.eState.Enable). The third argument is a raw 0 where an eType value is expected. It probably means the normal button, but a reader has to look up the enum to be sure. It also only works while Normal happens to be the member with value zero, so reordering or renumbering eType would silently change these buttons. The state argument is already written as a named wucButton.eState value, so the type argument looks inconsistent beside it.

I'll replace the 0 with wucButton.eType.Normal at every call site, this page included, and leave the labels, the empty second argument, the state and the OnClick close script as they are. Before doing it I still need to confirm that Normal is the member whose value is 0, so rendering doesn't change. I'll also search the solution for remaining InitButton calls that pass a literal. There's nothing new to test; a quick check that these dialogs still render their buttons the same way is enough.